The automated playthrough's screenshots of tutorial lessons and guide steps come out without the lesson or guide visible, because each one is closed straight after it is captured. Each capture should show the panel it is named after. Worker robots also get their commands set up only at the stop where they first appear, so the playthrough never arranges a Worker's backup plan at a later stop and that part of the game goes unexercised.

Today, when `controller.TutorialVisible` is true, the driver calls `Capture` with a "lesson-…" name and then calls `controller.DismissTutorial()` in the same frame. The guide branch does the same with "guide-…", then skips the guide on "continue". The capture happens at end of frame, so by then the panel is already gone. My fix is to build the name first. If `captured` does not yet contain it, I capture and return, and I act on the panel the next frame once the name is in the set. This relies on `Capture` adding the name to `captured`, which I believe it does but still need to check. If it doesn't, the loop would capture forever and never dismiss. I prefer this to adding a frame delay or a separate state flag, because the name already identifies the stop and focus uniquely.

For robots, the `configured` set is never cleared, so `Configure` runs only once per id. A Worker's backup plan is set up at a later stop, so I let a Worker be configured one more time using `~robot.id` as a second key in the same set. That avoids a new collection and stays distinct from real ids as long as ids are non-negative. The `stopIndex > 0` guard keeps a Worker that first appears at stop 0 from being reconfigured on a following pass while still at stop 0. A test run should confirm two things: lesson and guide images actually show their panels, and a Worker gets exactly one extra configuration at a later stop.